Starting several module download-installs at once isn't reliable. Each task downloads, checks and installs its package and updates the shared UpgradeParams.cfg, but concurrent tasks can step on each other's install step and shared files. We want several modules (for example backup, repair and transfer) to download side by side and all install successfully. We also want a test showing that every one of them ends up installed and recorded.

Right now DownloadInstallTask takes the lock on UpgradeWasHelpers.DownloadParamsDict only around reading and writing UpgradeParams.cfg. It then runs the InstallTask and OnInstalled outside that lock. When two tasks run at once, their installs overlap while reading the shared files, so one can fail or see half-written state. I'll move the install and OnInstalled inside the same lock. Downloads and checks still run in parallel, but installs happen one at a time. The cfg write and the install that depends on it then form one step. A separate install lock would leave a gap between writing params and installing, so I'll reuse the existing lock. While I'm in there, the task keeps appId, language, sku and debug but never uses them, and the request payload carries url, md5 and size. Those can go, along with the unused description field on the info type.

The test needs a third module published, then a query covering all three, then three tasks started together before any is awaited. Each task must complete with Success. The marker file has to hold exactly one "installed" line per module, and since the order across tasks isn't fixed, I'll sort before comparing. The check that UpgradeParams.cfg contains the LocadPath entry stays as it is.